The image-resizing helper and the thumbnail code that calls it are harder to read than they need to be. Local names are unclear (a width held in a variable named `id`, a bitmap named `b`), and there are casts to `Image` that add nothing. Clean this up without changing what thumbnails look like.

In `resizeImage`, the scaled width is stored in a variable called `id`, which reads like an identifier, and the new bitmap is `b`. The helper then casts the `Bitmap` to `Image` twice: once when passing it to `Graphics.FromImage` and once on return. `Bitmap` derives from `Image`, so neither cast is needed. The grid-loading code does the same thing, casting the result to `System.Drawing.Image` before assigning it to the `Thumbnail` cell's `Value`, which takes `object` anyway. I'll rename the variables to `destWidth` and `bitmap` to match the existing `destHeight`, and drop all three casts.

Behaviour stays the same. The proportional scaling, the high-quality bicubic interpolation and the 50×50 target in the caller are unchanged. This is a rename and cast cleanup only, so I'm leaving how `g` is disposed alone rather than wrapping it in a `using`, to keep the edit small. Any other callers of `resizeImage` probably need no changes, since its return type stays `Image`. A quick check that loading the grid still fills the thumbnails, including the fallback icon when an image path doesn't exist, covers it.